The generated ProtoSerializer can read a ClanWithParticipants but has no way to write one. Any message that carries a clan, such as the response to assigning a role or changing the owner, cannot be serialized, so those payloads cannot be sent or round-tripped in tests. I need ClanWithParticipants to serialize with the same field numbers and wire types that its reader expects: fields 1–10 and 12–15, with field 11 never used. Serializing and then deserializing a clan must give back an equal object, and unset values must not be put on the wire.

Today the partial ProtoSerializer has a static Read for ClanWithParticipants but no matching Write. The contract class marks Id, Name, Abbreviation, Slogan, Participants, Score, Place, Capacity, ActivityScores and CandidateMinimalRating as members 1 through 10. CountryFlag, HideAtRecomenndedClans, ClanLeaguePosition and CountryChangeCount are members 12 through 15, and 11 is documented as unused. Several response contracts, AssignRoleToClanParticipantResponse and ChangeClanOwnerResponse among them, hold a ClanWithParticipants. Without a writer, the serializer cannot emit any of them.

The rest of this serializer pairs a hand-written Write with each Read. Each Write for a type without subtypes starts with an exact-type check that calls ThrowUnexpectedSubtype and then writes each member under its field header. I will follow that shape and not fall back to a reflection-driven runtime model for this one type. A mixed approach would make the wire output depend on two code paths, and the existing Write methods already show the conventions I need. The writer starts with the same exact-type check, because ClanWithParticipants has no registered subtypes.

Each member gets the wire type that protobuf-net uses by default for its declared type. Id and Score are longs, written as Variant through WriteInt64. Place, Capacity, CandidateMinimalRating and CountryChangeCount are ints, written as Variant through WriteInt32. The strings go out as String with WriteString. HideAtRecomenndedClans is written as Variant through WriteBoolean. ActivityScores and ClanLeaguePosition are nested messages, so each is wrapped in StartSubItem and EndSubItem around a call to its own Write. Participants is a repeated message field. Each element is written as its own field 5 sub-item and not packed, because packing only applies to scalars. Field 11 is simply never written.

Default and null values are left out. The reader leaves a field unset when it is absent, so writing zeros, false or nulls only adds bytes without changing the result. This also matches the null-skipping of the neighbouring writers. The same rule means a false bool is omitted and an empty string is still written. A null Participants list writes nothing, and an empty list also writes nothing, so after a round-trip both may come back as null, not as an empty list. I still need to look at what the reader does there. A null element inside Participants would reach the nested Write and fail on GetType. I need to check what callers guarantee about the list before I decide whether that case needs handling.

The nested calls depend on Write overloads for ClanParticipant, ActivityScores and Leagues.ClanLeaguePosition. I still need to confirm that each one exists in this partial class, or add it with the same conventions. Otherwise overload resolution fails or binds to the wrong method. Whatever registry dispatches Serialize by type probably also needs ClanWithParticipants wired to the new writer. That needs a look too.

A test should serialize a fully populated ClanWithParticipants, with several participants, nested ActivityScores and ClanLeaguePosition, and true for the bool, then read it back through the existing Read and compare every member. A second case should write an instance with all defaults and check that the payload is empty. A third should confirm that field 11 never appears. A fourth should pass a subclass instance and expect the unexpected-subtype exception. Round-trips of the response types that embed a clan would catch any field-number mismatch with the reader.